The ride query results (ride search, public-operation ride search, rides by public operation code, authorized companies by ride, ride request search) should no longer carry the internal UID or audit metadata. These are read-only projections, and that data has no place in them. The list-conversion helper now expects the data-contract type as its first type argument and the entity type second, so the ride adapter no longer lines up with it and needs to match. The ride adapter should build against both changes and keep filling every other field as it does today.

Today each ride query result set is converted into its data contract by a static `Transform` overload. Four of them copy `InternalUID` and then call `SOAAdapter.SetAuditFieldsInDataContract(x, r)` before copying `Id` and the business fields: ride search, authorized companies by ride, rides by public operation code, and public operation ride search. The ride request search overload copies `InternalUID` but never touched audit fields. Each matching `Fill` for the response message calls `TransformEntityListToDataContractList` with the entity type first and the data-contract type second, and passes the method group `Transform`.

Two things no longer fit. First, these query result set contracts, and probably their entities too, no longer carry an internal UID or audit fields. Copying them is either a compile error or leaks data that a search projection shouldn't expose. Second, the list helper's generic parameters now run data contract first, entity second. The sibling adapters for Categories, Certificatekb and SimpleQuestionnaire already follow that order. With explicit type arguments in the old order, `Transform` would resolve against the wrong delegate shape and the calls would fail to compile.

I'll drop the `InternalUID` assignment and the audit call from all five result set transforms and swap the type arguments in all five `Fill` methods. The alternative of keeping the copies and filling them with defaults makes no sense once the members are gone. Relying on type inference by dropping the explicit arguments is fragile with an overloaded method group like `Transform`, so explicit arguments stay, just in the new order. That also keeps this file consistent with the other adapters. In the ride search and public operation search transforms, `Id` now gets assigned after `Name`. Assignment order has no observable effect here, since these are plain property copies. I'm only keeping it aligned with the contract's member order, and nothing else in those methods moves.

Edge cases: the `x != null` guard stays, so a null entity still yields a null contract. The list helper's handling of null or empty `QueryResult` is unchanged by reordering type arguments. Nested conversions such as `RidesRequestSearch` company fields are untouched. I should also confirm that the entities behind these result sets still satisfy whatever constraint the helper puts on its entity parameter, since the constraint now attaches to the second argument.

Beyond this file, the swap has to reach every adapter that calls `TransformEntityListToDataContractList`. Categories, Certificatekb and SimpleQuestionnaire are already being updated, and any remaining ones still need a look. Callers on the client or UI side that read `InternalUID` or audit values off these ride search results also need checking, because those values will simply be absent. If anything used `InternalUID` to key rows in a grid, it should switch to `Id` or `UniqueIdentifier`.

A test should convert a populated entity of each of the five result set types and check that every business field, including `Id` and `Name`, arrives intact. It should run each `Fill` with a list of several items and assert that count and order are preserved. It should also check that a null element maps to null, and that the full response message still serializes cleanly without the removed members.